Each race test class in the suite starts a race its own way. This test class has a private helper that starts the "Play" game and loads a level. The other game's tests use a shared helper that also quietly sets LevelLock to 2 before picking a level. Because of that, the two games can't be tested side by side. The stunt card and wrong-way indicator checks only run against the "Play" game, even though both games have them. I want one way to start a race in either game, and shared behaviour checked against both.

This class defines a private static Race(int level) that starts the "Play" game and taps LoadLevel with the level. Every test here calls it with 0. The MainMenuManager tests do something parallel through Games.GameManagerRace(level). That helper first sets PlayerPrefs "LevelLock" to 2 and then taps levelButtonClick. So there are two entry points with different hidden setup, and they take a level number nobody varies. What I really want is a single Games.Race(string game) that starts the named game and taps whichever first-level button that game uses, LoadLevel 0 or levelButtonClick 0.

Once that helper exists, the local Race becomes dead weight, so I delete it. Every call site here switches to Games.Race("Play"). The same one-liner replaces the repeated Start("Play") plus "tap LoadLevel 0" pairs in the shared-behaviour tests and in the play menu test.

Two checks in this class are not really about the Play game at all. AFlipShowsItsNameThenTheScoreAndPays20Once exercises the flip card, the score and the $20 payout. The tail of AnAxeHitFreesTheSidewaysPositionAndWrongWaySetsReverse taps reverseindicator and watches controlHub.reverse. Both games wire up FlipCard, GoScore and a ControlHub, so these checks belong in the cross-game test class as theories over "MainMenuManager" and "Play". I take the flip test out of this class entirely. I trim the axe test back to the sideways-position check and rename it to AnAxeHitFreesTheSidewaysPosition. I could parameterize inside this class instead, but this class is about Game_Manager specifically, so the shared class is the honest home.

Moving the wrong-way check has a wrinkle. The old code reached the hub through Game_Manager.GMInstance.ControlHub, which is specific to one game's singleton. The theory version should look it up generically with Games.Find<controlHub>(). That works only if each scene has a single hub. The host builders currently create their controls inline and duplicately. For the MainMenuManager race they create Controls, Left, Right, ControlHub and MobileInput. The other builder creates the same set but discards Left and Right. I fold both into one Controls() helper that returns the left, right and hub objects, so both scenes get an identical layout with one hub each.

Dropping the LevelLock seed from the MainMenuManager path changes what the win test sees. With nothing pre-seeded, the unlocked level after a best-time win is no longer 3, so the assertions in AWinStops... must expect 2. That is worth rechecking against what a fresh player actually gets, rather than trusting the old seeded number. The crash, countdown, pause and control-menu tests only need a race on the first level, so they should be unaffected.

For the tests, the stunt theory should tap two stunts in a row and assert that only the latest name shows. It uses Wheelie then Backflip and expects "Stunt Backflip". It then checks that "Score +20" appears after 1.5 seconds and disappears a second later, with money at $20 exactly once. The wrong-way theory should confirm that tap 1 sets reverse and tap 2 clears it, in both games. In this class, the axe test still pins the sideways position.